The delete tests that must answer "Sì" to a confirmation box each carry their own copy of the same workaround, and the copies have drifted. The service test reaches the shared message closer through a private field and records the box text itself. The people tests reach it through a property and record nothing. The copies also answer any message box that appears, not just the expected one. I want one shared way to say "run this action and answer Yes to the confirmation that mentions this text", so every delete test confirms the intended prompt the same way.

Today `PremiConfermando` in the service tests finds the shared closer by reflection, reading the static non-public field `_Chiusore` on `Principale.Tests.Ambiente`, and stops it. It then starts a `Risponditore` timer every 30 ms. On each tick it scans `Application.OpenForms` for a `MessageBoxForm`, joins that form's private string fields into an entry in `Messaggi`, and sets `DialogResult.Yes`. The people tests have a separate copy that looks up a non-public static property named `Chiusore` instead, ticks every 50 ms and invokes the private `YesClick`. Two copies reaching into the same helper in two different ways means at least one of them depends on a detail that can change under it. Neither copy checks which box it is answering. Neither restarts the closer if `Premi` throws, so one failing test can leave every later test hanging on a message box.

Rather than fix the two copies separately, I want a single helper next to the closer, `ConSi(action, testo)`. It runs the action and answers Yes only to a box whose text contains the given fragment. Living beside the closer, it can pause and resume the closer directly, with no reflection on its name. It should resume the closer in a finally block. The delete service test then calls it with "Eliminare il servizio", and the three people deletes call it with "Eliminare ". The private timer, its handler and both `PremiConfermando` copies go away.

The service test still asserts that `Messaggi` holds "Eliminare il servizio Consulenza (CONS) ?". So the shared helper probably has to record the box text in `Messaggi` the way the local timer did, and I need to confirm that. I also need to decide what happens to a box that does not match the fragment: it should probably be left to the closer, which gives No, rather than answered Yes. The existing delete tests should keep pinning down the row counts and the log lines in `Operazioni`.